When the pointer enters a button that is currently selected, the hover enter visuals and sounds still play and override the selected look. Entering a selected button should leave its selected state untouched, while unselected buttons keep reacting to hover as before.

The ButtonListener has three separate places where the pointer-in-rect check passes. Each one sets isRecting to 1 and then calls OnButtonEnter unconditionally before invoking the buttonEnter callback. Since OnButtonEnter probably applies the hover state, a button whose isSelected is non-zero loses its selected appearance as soon as the cursor crosses it. That is the bug. The fix is to call OnButtonEnter only when isSelected is 0. I will apply this guard at all three sites, because changing only one would leave the other input paths broken.

I am keeping isRecting and the buttonEnter callback unconditional, so external listeners and the rect tracking behave exactly as they do now. I am not changing OnButtonEnter itself. Its other callers still need checking, since the selected-state concern may apply there as well. A test should enter a selected button and assert that its visuals do not change and that buttonEnter still fires. It should also enter an unselected button and assert that the hover state still applies.